The user-load vehicle form needs the tyre-pressure code for the selected pressure. Today it gets that code through a separate object, Userdataload1, instead of the code table kept with the load-file writer. The form should use the same load, pressure and speed code tables that the load-file writer uses, so the codes stay consistent and don't drift apart.

In FunWriteLoadFile, LoadCharr, PressureChar and SpeedChar are private instance functions. Each maps a value to a fixed code: it strips unit letters, compares the rest as a number, and returns an empty string for anything not in its table. PressureChar reads the unit system from GlobVar_frm02.iUNITS, not from instance state. LoadCharr takes the units as a parameter. SpeedChar looks like pure input-to-code mapping too. Nothing in these methods seems to depend on a FunWriteLoadFile instance. That means the form can call them through the class without building a writer object. Making them Friend Shared does that and keeps them internal to the assembly. Making them Public, or creating an instance in the form, would expose more or add pointless state.

The frm07_4UserLoadVech call changes to FunWriteLoadFile.PressureChar. Other call sites inside FunWriteLoadFile should still compile because unqualified calls to shared members are valid. I still need to search the project for other callers of these names on Userdataload1 or similar objects. A test should check that a known pressure value gives the expected two-character code and that a value missing from the table gives an empty string. The form's branches depend on that empty-string behaviour.